Under the test runner, code that locates the program's folder through the entry assembly breaks, because a test domain has no entry assembly. For example, the print-to-file Save button starts its dialog in the program's folder when no save path is remembered. Tests need the program to see the test folder as its own folder, so these file-menu paths can be exercised like a normal run.

The test setup already mirrors what GALVORIO02Main.Start does before creating the first DataManager: it sets ModelList and DestinationList. It does nothing about the entry assembly, though. Inside the test host, Assembly.GetEntryAssembly() returns null, so any call to Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) throws. The new FormPrintToFile save handler makes this call when the registry holds no save path, and other program code probably finds its folder the same way. I could change the program to use AppDomain.BaseDirectory or its own assembly's location instead. That would alter production behaviour to suit the tests and would have to be done at every call site. Forcing the runtime's private entry-assembly field by reflection would be fragile.

Instead, I build a tiny executable with AssemblyBuilder whose Main only returns, save it into the test base directory, and run it with ExecuteAssembly. That probably makes it the domain's entry assembly, located in the test folder. I guard this with a null check so it happens once per domain. A test should confirm that GetEntryAssembly is non-null and that its folder is the test folder, so the save dialog's fallback lands there.